When several threads ask for the shared cache folder at the same moment and none exists yet, each can get its own new folder instead of one shared folder. Separately, a print item whose image check fails is not marked as errored. Both should behave predictably.

The CachedPath getter builds a path under CacheTemp. When no folder is set yet, or the old one was deleted, it creates a fresh GUID folder. Nothing stops two threads from running that check-then-create at the same time, so each can create its own GUID folder and later writes scatter. I plan to mark the getter with MethodImplOptions.Synchronized. That is a one-line way to make the whole getter run one thread at a time, and threads that arrive after the first then see the folder it set. A private lock object would do the same job, but the getter is small and static, so the attribute is enough. The "deleted folder" path also runs under the same lock. I will update the summary comment to state the one-thread rule.

In the image-caching method, when the condition before the Initialise branch fails (probably a missing image), printItemCasheStatus is never set. It keeps whatever value it had before. I will add an else branch that sets Error, matching the catch block.

Tests should check two things. Parallel callers of CachedPath must all get one identical path. An item with a failing image must report Error.